Clicking a web or mail link in the application does nothing on Linux under Mono, because the address never reaches the desktop's browser or mail program. Links should open there as they do on Windows. When opening fails, the user should get a clear error naming the address, not a bare system exception.

Right now LaunchProcess resolves the address through ResolveAddress, logs it, and passes it straight to Process.Start. On Windows the shell opens that with the default handler. Under Mono 6.8 on Unix, that call fails to pass the address to the desktop's opener. The Subscribe and Renew link handlers also call Process.Start directly, so they miss the fix and the logging entirely. They need to go through LaunchProcess.

On Unix I will run xdg-open explicitly with UseShellExecute off, putting the target in double quotes as its argument. I choose xdg-open because it hands the address to the desktop's configured opener, and it keeps the Windows path unchanged. A failure to start xdg-open, or any Win32Exception from Process.Start, gets logged as an error and rethrown as a ManagedException whose message names the address and carries the original message. A test should check that message and the inner exception.